The round tests carry more than their name suggests. The post-level test also walks into Save Me and the rewarded ad, which the save-me tests already cover. The test that plays through to Complete and the results screen sits with the rounds rather than with the results tests. Class summaries still use internal G-numbers that nobody outside the plan can read. Each flow should be tested once, in the class named after its screen, and summaries should use plain words. The round helpers should be shared rather than copied into each test class.

Right now the round test class keeps `ToGame` and `WinRound` private. `ToGame` taps from a first launch through the profile and how-to-play to the first table. `WinRound` plays a round to its end, tapping the cards the current rule fits, as long as `Game.Current.Table` is not null and the state is `Playing`. `PostLevelShowsTheRoundAndCountsTheScoreUp_WatchingTheAdOpensSaveMe` checks the accuracy text and the score counting up after "wait 3". It then taps WatchAdClick, expects the SaveMe screen and the rewarded-video log, and closes to "Rule 2". A second test, `NextStageOpensTheNextRound_CompleteOpensResults_AFullscreenAdOnEveryThirdStep`, wins three rounds and taps Complete. It checks that the interstitial appears only then, and it checks the total score text and the `SetMyScore` call.

The save-me part duplicates the pause tests, which already win a round, tap WatchAdClick and inspect the Save Me screen. So I'll drop it here and rename the post-level test to say only what it checks. The Complete test is really about results: the interstitial on the third step, the total score and the score sent to the server. It belongs with the results tests.

The pause tests probably keep their own copy of a round-winning helper. Rather than keep two copies or add a shared base class, I'll make `ToGame` and `WinRound` internal and call them as `RoundJobTests.ToGame` and `RoundJobTests.WinRound`. All these classes are in the same assembly and the same "Engine" collection, so an internal static call is the least machinery. The private copy in the pause tests can then go. The tables are random, so one helper that reads the rule from the live table keeps every class in step.

In the results tests, the moved test can go further than it does here. After Complete, tapping PlayAgainClick and going back should land on "Rule 1". A new game lost there should show "Stage 1" in its results, not the completed game's figures. Menu and Start should reach PreLevel. That pins down that a completed game is truly over. One edge case: `WinRound` stops once post-level has moved to a round with no table yet. The results check has to read `Game.Current.Score` after Complete, while that game is still current. The interstitial check must stay a DoesNotContain before the third step and a Contains after it, so the every-third-step rule is tested at its bound.

Alongside this, the summaries lose their G-numbers and describe the screens in plain words. Other test classes may still reference removed private helpers, and their callers need checking once these become internal.